The extension method on IEnumeration is named GetEnumerator, but it returns an IEnumerable, not an enumerator. That misleads readers and collides with the conventional meaning of that name. Give it a name that says it exposes the enumeration as a sequence, so call sites read clearly.

Today the extension on IEnumeration is called GetEnumerator. It loops while HasMoreElements and yields each NextElement, so it really adapts the Java-style enumeration into an IEnumerable. The name suggests it returns an IEnumerator, which is the reverse of what it does. Reading list.GetEnumerator() inside a foreach looks odd, and it invites confusion with the compiler's own GetEnumerator pattern. AsEnumerable follows the usual .NET naming for adapters like this. I'm keeping the doc comment's warning that the sequence consumes the enumeration and can't be traversed twice, because that behaviour stays the same. While I'm in ToList, I'll also rename the local t to items for readability. It still adds null for elements that are not a T.

Since this is a public extension, other callers in the project probably use GetEnumerator and need a look so they can be updated. A test should pin down two things. ToList should return every element in order, with non-T elements as null. A second pass over AsEnumerable should yield nothing.